Several local variable and field names across the game scripts are misspelled, for example "spilt" for the split save-file lines in the menu's high-score display, along with "movment" and "posDelet" elsewhere. This makes the code harder to read and search. The names should be spelled correctly without changing any behavior.

In the Menu script, the high-score display reads Save\SAVE.TXT, splits it on '\n' into a local array named spilt, and builds the txtBest text from up to ten entries. Each entry is numbered and padded to 20, or to 18 for the tenth so its longer number prefix lines up. The name is just a typo for split. Renaming the local is purely cosmetic, and the loop bound, padding and early return when the file is missing stay the same.

The same misspelling appears in the Ende script's save parsing, so I am fixing it there too. I am also correcting movment in Spiel and posDelet in EndlessRandom, so the spelling is consistent everywhere. I am leaving German names such as speicherIn and zwischen alone, because they are not typos. Since movment is a private field and not serialized, renaming it should not break any Unity references. No new tests are needed. It is enough that the project compiles and the high-score text looks unchanged.